Clean up the RPP query methods in the ISZR server code. The agenda-listing and OVM-competence-listing calls copy the request into a redundant local before sending it. The agenda response check also tests the same null condition twice. This clutter makes the code harder to read and review. Behaviour must stay exactly the same.

In the agenda listing, the method builds a RppVypisAgendu6Type request, copies it into a local `req` of the same type, and passes that to `ws.IszrRppVypisAgendu6`. The result check then tests `resp.RppOdpoved.RppVypisAgendu6DataResponse != null` twice, joined by `&&`. That looks like a copy-paste slip. The second operand was probably meant to be something else, but the only path it guards reads `RppVypisAgendu6DataResponse`, so one check is enough. The OVM competence method (`IszrRppVypisSeznamPusobnostiOvm3`) has the same redundant `req` alias. I'll pass `request` straight to both service calls and drop the duplicate operand.

This is purely mechanical. The alias adds no conversion because its type matches `request`. Removing a repeated, side-effect-free null test keeps the condition's truth value the same. The `m_sErrInfoTxt` messages ("OK ale není naplněno výsledné pole" and "OK") must stay untouched. I'm doing similar tidying elsewhere, such as collapsing a doubled `IszrOdpoved != null`, but it touches no shared API. A test should check both outcomes: a missing data response leaves the first message, and a present one sets `response` and "OK".